The loop counter that walks the drive list in the Cynap client module is named as if it were a global (it carries a "G" prefix and an unclear "NNU" fragment), yet it is a local variable inside the refresh routine. Anyone reading or maintaining the drive-refresh logic is misled about its scope and lifetime. Please give it a name that reads as a plain local numeric drive index, with no change in behaviour: drives are still refreshed for indices 1 through the count, and never 0.

Right now the routine declares a local ushort, GNNUDRIVEINDEX, initialised to 0. It then uses it as the for-loop counter from the start value to the end value, and passes it as an int to @CYNAP.MountRefresh on each pass. The "G" prefix is the usual marker for a global, which this is not. The "NNU" part is unclear and tells a reader nothing. Nothing is broken. The problem is that the name suggests other routines share or keep this value between calls, and someone might rely on that.

I am renaming it to NDRIVEINDEX: an "N" for a numeric local plus what it indexes. I considered the other option the name points toward, actually moving the counter to module scope. That would be wrong. The loop must restart at the start value on every call and must not leak state between calls. The rename has to reach every use: the declaration, the initialisation in the for header, both branches of the step-direction test, the increment, and the MountRefresh argument. A stray old name would fail to compile, so the compiler catches misses. The same routine may also use GSNAME and GSID, which carry the same prefix. They probably deserve a look too, but I am leaving them alone here.

Behaviour must stay identical. The type stays ushort, the initial value stays 0, the bounds test stays the same, and the cast to int stays in place. The comments rely on the ushort wrap to 0 to end the loop when the count is 65535, so the type is what matters there. A test should confirm that MountRefresh receives exactly 1 through the count in order and never 0, and that a count of 65535 ends the loop instead of running forever.